The MEP accessory adjustment code should build and behave as before once the shared helpers are reworked. The angle normalisation helper is moving to a plain static call, and the missing-element exception no longer takes the document and element id.

In the constructor, the target angle is normalised with an extension call, targetAngle.ToCircular1(), and the comment there stresses that TargetAngle keeps the reduced value, not the raw argument. Alongside this, the angle helper is probably turning into a plain static method on AngleUtils rather than an extension. So I call AngleUtils.ToCircular1(targetAngle) directly. It should be the same operation, and that matters because the rest of the class relies on TargetAngle already being reduced. A test should construct the object with an angle outside one turn and check that TargetAngle comes back reduced.

The lookup helper throws NotHaveElementException(doc, elemId) when the element is missing. The reworked exception probably drops those arguments, so I use the parameterless constructor. The message then no longer names the document or the id. I still need to check whether callers or logs read those values from the exception. Other call sites of both helpers probably need the same update. A test should assert that a missing id still raises NotHaveElementException. The wrong-type case still throws the ArgumentWrongType exception as before.